The step-matching and path-form checking code in our Schematron support is harder to read than it should be. A local flag called `ohnePosition` actually holds "this step has positional predicates", so every condition that uses it reads backwards. Nearby, a pattern variable is misspelled `shritt`. Both trip up anyone reviewing or extending the matcher. I want the names to say what the values mean, with matching behaviour exactly as it is today. Which nodes a pattern matches and which path forms are reported must not change.

In the reverse step matcher, the local is set from `!Von(s).OhnePosition`, so it is true exactly when the step is *not* free of positional predicates. Under the current name `ohnePosition`, the guard `!ohnePosition && !Praedikate(...)` looks as if it runs the predicates when the step has position. In fact it evaluates them up front only when the step is position-free. Likewise, `!ohnePosition || Ergibt(s, ...)` in the Self, Child/Attribute/Namespace and descendant branches skips `Ergibt` only for position-free steps. The logic is right and the name is wrong. Calling it `mitPosition` makes each condition read as it behaves: "if not positional, check predicates directly; otherwise evaluate the step from the candidate context with `Ergibt`."

I could instead keep the name and drop the negation in the initializer, then flip every use. That touches the same five sites but changes the boolean algebra at each one. A single slip there would silently change matching results. A pure rename keeps every expression structurally identical, so it is the lower-risk fix. The `shritt` pattern variable in the path form check becomes `schritt`. It is used only in the `Auswerter.IstNachfahrenSchritt` call in the same condition. I still need to confirm that no other local or pattern variable named `schritt` is in scope in that method, or the compiler will reject it.

Both names are method-local, so no callers are affected. I should still check other files for comments or documentation that mention the old name. A test is not strictly needed, since behaviour is meant to stay identical. The existing matcher tests covering self, child, attribute, and descendant steps, with and without positional predicates, should still pass unchanged. A reverse-matching case with a positional predicate such as `[1]` under a descendant step is the one worth making sure is covered.